Test code for the main window finds the HTML tab's editor in several places, each repeating the same lookup through TabPage3. Send tests keep a private helper, and newsletter tests repeat the expression inline. I want one shared way for tests to reach that editor, so any change to the layout is fixed in one place.

Right now SendTests has a private shared Editor function. It returns the first HtmlEditorControl in f.TabPage3.Controls. NewsletterTests' EditorBox writes out the same lookup and then takes the TextBox inside it. Because of the duplication, any change to where the editor sits on the form means touching each copy. The Ui module already collects helpers that tests share, such as LoadingLog and the answer registration. So I'll add an HtmlEditor(f) function there instead of, say, making SendTests' helper public and having NewsletterTests depend on another test class.

After that, SendTests drops its private Editor and calls Ui.HtmlEditor in both places: the send setup that sets InnerHtml to the body, and the start-error sequence. EditorBox builds on Ui.HtmlEditor too. Behaviour should not change. First() still throws if the tab holds no editor, as before. The existing send and newsletter tests are the check, and they should pass unchanged.